The synchronize-decision enum stops at eUpdateDocument2, so it has no way to represent a decision that the user assigned to the source changes. Any such value sent by the other side would read as undefined. It needs to be a recognized decision, and range checks have to accept it.

Today TSynchronizeDecision runs from eUpdateNone to eUpdateDocument2 at 2. It is byte-backed, so TSynchronizeDecisionConsts.First and Last are what separates a defined decision from an arbitrary byte. A value meaning "user assigned to source changes" therefore falls outside Last and would probably be rejected or mishandled wherever those bounds are checked. I am adding UserAssignedToSourceChanges with the explicit value 3, right after eUpdateDocument2, so the existing values keep their numbers. I am also moving Last to it and updating the summary to say the range is 0 to 3. RT_PCB enums such as TThermalReliefDefinedType and TWirebondConnectStyle are being extended the same way, so this stays consistent with them.

The remaining work is checking every consumer. Any switch over TSynchronizeDecision, or any code that treats anything above eUpdateDocument2 as invalid, still needs a look so that 3 is handled and not dropped into a default branch. A test should confirm that the numeric value is 3, that Last equals it, and that byte 4 is still outside the defined range.